When the VA detector cell temperature is set, the log entry carries a misleading code. A successful set is reported under a "cell temperature failed" code, and a failure is reported under a "cell temperature invalid" code. Anyone filtering or reading the log by code sees a failure even when nothing went wrong. Success should be logged as an ordinary information entry and failure as a warning, so that these entries match the general information codes the run-abort and acquisition-complete messages are moving to. The execution state in each entry should still say whether the step succeeded.

Two paths log the detector cell temperature. Both start errorCode at ELogErrorCodes.icCellTemperatureFailed and switch it to icCellTemperatureInvalid when something goes wrong. The first path covers the start-parameters method. It switches when VaDetectorCellTemperature does not return ReturnState.Ok, and also when uploadAndStartProfile is set and parameterising the detector fails. The second path covers the single-module temperature set and switches only when VaDetectorCellTemperature fails. In every case executionState moves from succeeded to failed at the same moment, and the pair goes to RaiseLogError. So the success entry is tagged with a name that says "failed", which is simply the wrong code.

I'll keep the structure as it is and change only the two values. errorCode will start as eLogInformationMessage and become eLogWarningMessage at each failure point. I considered dropping errorCode and deriving it from executionState at the RaiseLogError call. That would be tidier, but the current code sets the two together at each branch, and keeping that pattern makes the change small and easy to review. I chose warning over a harder error level for failures because the call still passes false as its last argument, and the existing codes were cell-temperature specific rather than severity based. The run-abort and acquisition-complete logs elsewhere are moving from rcLogsInfo to eLogInformationMessage at the same time, so this keeps the logging consistent.

All three failure assignments must change, including the one after the parametrizeDetector error, or one failure would still be logged under the old code. The comment before RaiseLogError names both old codes, so it needs rewording to match. I still need to check whether icCellTemperatureFailed and icCellTemperatureInvalid are referenced anywhere else, such as log viewers, filters or resource texts keyed by code. If nothing uses them they could probably be retired, but that is a separate decision.

A test should pin down three things. A successful temperature set on either path raises eLogInformationMessage with state succeeded. A non-Ok return from VaDetectorCellTemperature raises eLogWarningMessage with state failed. On the start-parameters path with uploadAndStartProfile set, a failed detector parameterisation also raises eLogWarningMessage.